The return-file validator breaks on some real files instead of reporting on them. A file that ends with a blank line, or a 150-layout file whose header is shorter than expected, makes the analysis fail outright and produces no result. Such a header should get the usual "Arquivo incompatível com o layout selecionado" message, and a trailing blank line should not stop an otherwise valid file from being analysed. For ACC240 return files, segment B detail records are currently skipped when errors are counted. They should be checked and counted the same way segment A records are.

Before it builds anything, the analysis reads fixed positions from the first and last lines. It takes the first character of each with Substring(0, 1) to decide whether the file looks like a 240/400 layout, which starts with a digit, or a 150 layout. An empty last line, which is common when a file ends with a newline, makes that Substring throw. For SICOV150 it also reads the layout version with Substring(79, 2) from the header and stores it in the label that totalErros reads back. A header of 80 characters or fewer makes that read throw as well.

For the digit test I want an empty line to count as "not a digit" and not crash. Padding each line to at least one character before taking the first one does that and keeps each condition a single expression. I prefer it to stripping blank lines beforehand, which would change what the line count and the grid see. With a blank last line, a 150 file no longer matches the "both ends are digits" rejection, so it passes. A 240/400 file still passes the non-digit test because its first line starts with a digit. How the later per-line loops treat a blank line still needs a look.

For short 150 headers I guard the version read with a length check, so it is skipped when the header has 80 characters or fewer. I then reject any 150-layout file, SIACC or SICOV, whose header is shorter than 81 characters, because both read identification data up to that position. The rejection sits after the non-digit test but before the 150-layout digit test, and it reuses the existing incompatible-layout message, so the user sees the same wording as for a wrong layout. The sibling remittance validator gets the same padding treatment.

Separately, the ACC240 branch only sends segment A details to contaErros240. I extend it to segment B and update the comment. I should confirm that contaErros240 already knows the B field layout, or the count will be wrong. The tests should cover three cases: a SICOV150 file with a short header is rejected with the incompatible message and no grid; a SIACC150 file with a trailing blank line is analysed with the expected line count, error count and company name; and a SIACC240 segment B row shows its occurrence and error count.